In the DDZ endgame (canju) match, when the reset/replay response comes back after the cooldown has already expired, the table is never rebuilt. The player is left with stale state. The table should always be rebuilt, and the countdown should only appear while cooldown time actually remains.

In this response case, the handler stores response.playerPokerInfo on DDZCanjuMatchMgr. It then computes closesec as resetCdUntil minus the current time in seconds, which is NowTimer divided by 1000. If closesec is zero or negative, it returns immediately. That skips Replay() along with ShowReplayCountDown. So a player whose cooldown has already elapsed gets new poker info stored, but the table is never rebuilt from it. That is the bug. The early return mixes two concerns: rebuilding the table, and showing the cooldown.

I'll take the return out so that Replay() always runs. I'll guard only the countdown call with closesec > 0. That also means ShowReplayCountDown never receives zero or a negative value. The comment describing the old early-return behaviour has to be updated to match. The cast to int of closesec stays as it is.

A test should cover two cases. First, when resetCdUntil is in the past, Replay runs and no countdown appears. Second, when resetCdUntil is in the future, both Replay and the countdown happen.